The LDAP sync code crashes with NullReferenceException in three places where data can legitimately be missing. Loading a user's plugin entry fails when the entry has no "Enabled" attribute. Sending settings fails when the user was never found in LDAP, because the static user entry is still null. Reading CRLs fails when an entry lacks a crlBody attribute. None of these is caught by the LdapException handlers, so one incomplete record or an early call breaks the whole operation. The wanted behaviour is to degrade gracefully. Enabled should keep its default, the settings send should fail cleanly with a logged error, and bodiless CRL entries should be skipped.

Right now the code calls getAttribute and dereferences StringValue straight away in three spots, and getAttribute returns null when an attribute is absent. The comments already say so: a missing "Enabled" throws NullReferenceException past the LdapException catch, _userEntry is null until UpdateLdapConnection succeeds, and an entry without crlBody throws. The CRL loop even checks crlBody for null after the dereference, so that check can never matter today.

For the plugin entry, I read the attribute into a local and assign plg.Enabled only when it is non-null. That leaves Enabled at its default, which matches what happens when the user has no entry at all. I could widen the catch to take NullReferenceException as well, but that would hide real bugs, even though Enabled would keep its default that way too. For the settings send, I check _userEntry right after the allSettingsDictionary check, log an error and return false. That matches how the method already reports failure, and it runs before any computer search, so no LDAP traffic is wasted. I also update the comment next to the search so it says this method returns false instead of throwing. The `_userEntry.getAttribute("cn")` dereference is still there. An entry with no cn would still throw, and that probably needs a separate look. For CRLs, a null-conditional on StringValue lets the existing null check do its job, so bodiless entries are skipped and the rest are still decoded.

Tests should cover three things. A plugin entry without Enabled should leave Enabled at its default and raise no exception. Sending settings before any user lookup should return false and log an error. A CRL search that mixes entries with and without crlBody should return only the decoded bodies that exist.